Several test classes that derive from World each carry their own private copies of the same helpers: a key tap, a scene-style component builder, and a player builder. The copies drift apart and have to be fixed in many places. The test suites should share one definition of each instead.

EnemyTests, RouletteTests and LevelSequenceTests each define a private Press that taps E for one frame and releases it the next. They also each have a Part<T> pair that adds a component and fills its public engine-typed fields (GameObject, Transform, Material, other Components) with fresh plain objects. ElevatorsAndDoorsTests has its own Press(KeyCode) and a Hero builder. The bodies are near-identical, so every fix has to be repeated. They all inherit from World, which already offers Add<T> and Clip, so the natural home is protected static helpers on World.

I will move Part<T> there unchanged. I will give Press a KeyCode parameter that defaults to E, so the existing bare Press() calls and the elevator tests' Press(key) calls both keep working. I will add a button overload for taps through Input.SetButton. I will also move Hero, with x defaulting to 0. The elevator version places the player through At, a helper that may be local to that class, so I will set the transform position directly instead. I also need to make sure no suite keeps a private copy that hides the shared one. No new test is needed: the existing suites exercise every moved helper and should pass as before.